The EvvaTra version text in the MosaicApp2 version property still reads ControlVersion from EvvaTra.ScanningTemplate. It should read it from EvvaTra.Common, as the other Mosaic and Matrix apps should. That way every app reports the EvvaTra version and description from one place.

Right now the EvvaTra version property builds "EvvaTra Version: {0} -- {1}" from EvvaTra.ScanningTemplate.ControlVersion.VersionAsNumber() and AssemblyDescription(). The comment above it says it mirrors VersionRenvaVel but reads ScanningTemplate's ControlVersion. The EvvaTra version info should come from EvvaTra.Common.ControlVersion. So I point both calls at that type and fix the comment so it names the right namespace. The format string stays exactly the same, so only the source of the values changes.

I keep the fully qualified name rather than relying on a using directive. MosaicApp3 notes that both namespaces are imported there, so a bare ControlVersion would be ambiguous. The same edit is already in MosaicApp0, MosaicApp1, MosaicApp3, MatrixApp0 through MatrixApp3 and MatrixApp5. Any other reference to EvvaTra.ScanningTemplate.ControlVersion still needs a search. A test should check that the string matches Common.ControlVersion's VersionAsNumber and AssemblyDescription in the existing format.